The execution target now declares its lookups for stateful and stateless function clones, and the stateful one returns the clone number through an out parameter. The clone-path helpers still pass that number by ref, so they no longer match the declared signature. They need to call the lookup as declared and still resolve executables exactly as they do today.

The helpers in NationalInstruments.MocCommon.Execution walk a ClonePath. IsRoot, IsStateless and IsStateful decide from the last path element, and a null path counts as the master. The resolver loop asks masterExecForElement.ExecutionTarget.GetStatefulFunctionClone for the next executable and passes cloneNumberOut by ref. IExecutionTarget now declares that method with `out int? cloneNumberOut`, documented as null when there is no clone, so the ref argument has to become out. With out, the callee always assigns the number, so whatever an earlier iteration left in cloneNumberOut is overwritten on every call and cannot leak forward. The existing rule still holds: a null result ends the whole search with null, while a null master only stops the walk. Other implementers or callers of this method probably need the same switch, and that still needs a look.

While I'm in these helpers I'll change the null checks to `is null` and `!(clonePath is null)`. That way the tests never go through a user-defined equality operator on ClonePath, if one exists, and the behavior stays the same. Tests should check that IsRoot returns true for null, that IsStateless and IsStateful return false for null, that each follows only the last element, and that a stateful lookup returning null with a null clone number makes resolution return null.